When the server demands a forced upgrade, the upgrade dialog never shows. The handler waits for localization and then keeps waiting forever instead of showing the dialog. It also looks like it is never told when localization has loaded. The dialog should appear, translated, once localization is ready.

Right now the override of HandleUpgradeError defers the error by starting a coroutine. That coroutine waits until LocalizationReady is true and then calls HandleUpgradeError again. Because the method is overridden, this call lands back in our own override. It starts another waiting coroutine and never reaches the base ForceUpgradeHandler logic. So the dialog is never raised, and each pass spawns a fresh coroutine. The fix is to call base.HandleUpgradeError(request) once the wait ends.

The other half is that nothing here subscribes to LocalizationManager's onLocalizationLoaded event. Unless something elsewhere sets the flag, LocalizationReady probably never becomes true. I'll subscribe in Awake so OnLocalizationLoaded can set the flag. I still need to check how OnLocalizationLoaded is defined and whether the manager instance exists by Awake. I should also add an unsubscribe on destroy. Edge case: if localization has already loaded before Awake, the event may never fire, so that needs a look. A test should confirm that a single upgrade error shows the dialog exactly once after localization loads.